When a command creates a component of one of the game's own types under an owner, it comes back already populated rather than as a plain, freshly added component. Creation should return exactly what adding the component produces, so results are predictable and match other types.

Right now the creation helper makes a new GameObject, parents it to the owner without keeping world position, and returns the GameObject or its Transform when asked. For any other type it calls AddComponent. Then, if the type is in GameTypes, it runs Fill on the new component before returning it. That is the only path where creation does more than add a component. It makes a created game component behave differently from the same component added any other way. I want the helper to return the result of go.AddComponent(type) directly. If populating is still wanted somewhere, the caller can do it on purpose. Callers that relied on the implicit Fill, and whether Fill and GameTypes still have other users, still need a look across the project.

While I'm here I'm tidying the op_Implicit lookup in Convert. It currently repeats the name and return-type checks on both sides of an unparenthesised ||. Because && binds tighter, it already means the same as grouping the two parameter-type alternatives, primitive or string, so I'm only making that grouping explicit. Behaviour stays the same. A test should create a component of a GameTypes type and check that its fields keep the defaults AddComponent gives. It should also check that conversion through a primitive or string implicit operator still works.